The database layer still misbehaves in several places where callers expect Oracle's behaviour. An image search by patient fails to count its hits, patient-ID matching treats backslashes and letter case differently from Oracle, and the waiting-order list does not show each order of a patient correctly. Selecting images by the calc flag with a delete flag fails. After the server drops the connection, it is not reliably reopened. Each of these should work as it did on Oracle, and each should be pinned by a test against a real database.

SelectImageSearch builds a select list that contains K1.NAME, K2.NAME and K3.NAME with no aliases. Fetching rows works, but GetSearchResultCount returns the wrong count or an error. My guess is that the count is taken by wrapping the same select in an outer query. The database under the Oracle-named classes then sees three columns called NAME in a derived table and refuses it. The smallest fix is to alias them as KEYWORD1_NAME, KEYWORD2_NAME and KEYWORD3_NAME. I need to check that nothing reads those columns by the name NAME. Positional reads are not affected. The test searches one patient's image, expects a single hit with the right nImgId, and expects GetSearchResultCount to be 1.

SelectImageByCalcFlag has two bugs. It calls lstGetData.Clear() at the top, but the loop later reads lstGetData[nCountFields].strDelFlg as its criteria. Clearing the list throws away the very input it is meant to filter by. The where fragment also starts with ", IMG_CALC_FLAG = 0", which is broken SQL once it follows WHERE. I will drop the clear and make the fragment start with a space. I could copy the criteria into a local list before clearing, which keeps the old "list is emptied" contract. However, the method is plainly written to read its input from the list, so keeping that input is the honest reading. I still need to check how results are appended relative to the criteria entry. The test registers one kept image and one image updated to strDelFlg "1". It asks with a criteria entry of strDelFlg "1" and expects the deleted image to be present and the kept one absent.

Patient-ID comparison has to match Oracle. A backslash is an ordinary character, and case matters. Under the current backend a backslash in the search value is probably taken as an escape, and the default collation probably folds case. The test gives a patient the display ID "sw\" followed by its nPttId, so the value is unique per run. SelectPatientSearch must find exactly that patient. GetDispIDCount with the upper-cased ID must return 0. The fix belongs in how those predicates are built, with a binary comparison and escaping turned off or doubled. I will look for every place that compares DISP_PTT_ID, not just these two.

For the waiting-order list, a patient can have a panorama order and two dental orders (IMG_TYPE 1) with the same time. SelectOrderListForWaitOrderList should return two rows. The dental orders collapse into one row whose status comes from the later inserted order, which is EnOrder here and not EnTaking. The grouping probably needs to pick the latest row per group explicitly instead of relying on whichever row the engine returns.

Reconnection is easiest to test by force. From a separate connection I read information_schema.PROCESSLIST for the same user, excluding CONNECTION_ID(), and issue "kill connection" for each ID found. I assert that at least one was found, so the test cannot pass trivially. ConnectCheckAndReConnecing must then return Success, and GetPatientCount must succeed afterwards. That means the check has to detect a dead socket rather than trust the connection's State property, and then reopen.

Elsewhere, the clsCCD settings test gains an M9_ElecDef1 key with an empty value and still expects the default electrode values. So blank ini values must fall back to defaults, which I will confirm in the reader. Each new database test that needs a patient registers its own, so the order the tests run in does not matter.